For Newfoundland and Labrador (province code 1), the provincial dividend tax credit rates on T1206 line 36 are crossed. The line for eligible dividends uses the other-than-eligible rate, and the other-than-eligible line uses the eligible rate. This gives wrong tax on split income for NL residents and should be corrected.

In the computation for T1206Ln36divb, each province branch reads its "...Dividendeligible" system value. PEI (code 4), for example, reads kPPEIDividendeligible. The NL branch (v_sProvince == 1) is the exception: it reads kPNLDividendothereligible. The T1206Ln36divc computation is the mirror image. PEI reads kPPEIDividendothereligible, while NL reads kPNLDividendeligible. So only NL has its two system keys swapped between the two lines, which is almost certainly a copy slip. The two credits are applied in reverse, and whichever of eligible or non-eligible dividends is larger distorts the result.

The fix is to swap the two key names in the NL branches so they follow the same pattern as the other provinces. I won't touch the rest of the chain, and I should still check the later branches for the same mistake. A test should use an NL return with different eligible and other-than-eligible split-income dividends. It should assert that divb uses the eligible rate and divc uses the other rate.